The scroll-wheel zoom check in CameraZoom.Update is harder to read than it should be. It compares the canScroll flag against a throwaway local that is always true. The zoom behaviour should stay exactly as it is, but the condition should read plainly so future edits don't trip over it.

Right now Update declares a local canScroller set to true and then tests canScroll == canScroller in both scroll branches. Since the local never changes, that comparison is just canScroll written the long way. It looks as if it means something more, like a second gate or leftover state, and that invites confusion. The other parts of each condition stay untouched: the wheel axis sign, zoomLimit < 1 for zooming in and zoomLimit > -2 for zooming out. The 0.25F step along camSpot.transform.forward and the ±1 updates to zoomLimit also stay the same.

I'll drop the local and test canScroll directly in both ifs. I won't restructure the branches, because the goal is pure cleanup. Behaviour for every combination of canScroll and zoomLimit is identical. A test, if one is written, should confirm that zooming is blocked when canScroll is false and still stops at the limits of 1 and -2.